The view-menu handler class in the App.Ui namespace is hard to read because its methods have generic names that say nothing about what they do. RefreshMenuItems actually checks exactly one sort slot. SetFirstItemVisible shows or hides the category tree, and SetSecondItemVisible shows or hides the status bar. On top of that, both visibility assignments carry redundant casts to Control. I want these methods renamed to describe their real purpose and the needless casts dropped, with behaviour left exactly as it is. Readers should be able to tell what each method does from its name.

The click handler routes on sender. The categories menu item calls SetFirstItemVisible(true), the status bar menu item calls SetSecondItemVisible(true), and any other sender goes to RefreshMenuItems. That method walks the slot menu items from TextFormatter.GetMenuItems and leaves only the selected one checked. SetFirstItemVisible flips the check on CategoriesMenuItem when toggle is true, then syncs CategoryTree.Visible to item.Checked. SetSecondItemVisible does the same kind of thing for StatusBarMenuItem and the status bar, then saves the settings store on every call. The names "first item", "second item" and "refresh" hide all of this, and the comment in the handler repeats the vague name. I rename the three methods to SelectSortSlot, SetTreeVisible and SetStatusBarVisible, and update the handler's calls and the comment that explains why a non-menu sender throws.

I rename rather than just add doc comments, because the call sites in the handler are where the confusion shows up. The methods are public, so other code may call them by the old names. That still needs a look across the project before I rename, or the build breaks. The ((Control)...) casts on CategoryTree and GetStatusBar() are redundant only if those members are already typed as something with a Visible property, which is probably the case. The compiler will confirm it, since a missing Visible member would fail to build.

Nothing about behaviour should change. Toggling still flips the check, the status bar path still saves even when it only resyncs, and non-menu senders still throw when cast to MenuItem. A test should pin these down. Clicking the categories item toggles the tree's visibility. Clicking the status bar item toggles the status bar and triggers a save. Selecting a slot leaves exactly one slot checked. These checks should pass identically before and after the rename.